Each surveyed point in a station's libretto should report its height difference from the station: positive above, negative below. A zenith angle read in second face must give the same value as the first-face reading, so survey checks stay correct either way.

The libretto test already checks the computed coordinates for S1, P1 and P2: P1 at Z 0.446, P2 at Z -0.429. It says nothing about each point's Dislivello, so that value is unverified. I still need to check how Dislivello is derived today. My suspicion is that it treats the zenith angle as a first-face reading, for example as an offset from 100 gon. A second-face value such as 400 − 99.5 would then give the wrong magnitude or sign. I want it to be the plain trigonometric difference from slope distance and zenith angle. A cosine is unchanged when z becomes 400 − z, so face two is handled without special branches or normalising the angle first.

Dislivello also probably differs from the Z difference because it leaves out instrument and prism heights. The expected values are therefore 0.196 for P1 and −0.479 for P2, not the coordinate Z values. The test should pin three things to three decimals: the positive sign for P1, the negative sign for P2, and an unchanged 0.196 after P1's AngZenitale is set to its second-face equivalent.